When an existing AppController farm is opened in the edit server farm dialog, the dialog does not show the farm's saved transport type or SSL relay port. Saving it again can then silently change these settings. Editing a farm should keep both values exactly as they were.

When the dialog is given a farm whose platform is AppController, it copies the farm's Port and its first server into appControllerViewModel. The farm's TransportType and SSLRelayPort are never copied, so the AppController view model keeps its own defaults. Whatever saving the dialog writes back for the farm then comes from those defaults and not from the stored settings. The fix is to copy both values at the same point where Port and Server are set. I set TransportType.XmlServiceTransport from the farm and assign SSLRelayPort directly.

The SSLRelayPort setter in the control is private. I am widening it to internal rather than public, which keeps other assemblies out but lets the dialog code set it. That probably needs an InternalsVisibleTo if the two live in different assemblies, and I still need to check that.

The test should build a farm with non-default values: Http transport, SSL relay port "8443", a Port, and one server. It loads that farm into EditServerFarmViewModel through FarmViewModel and asserts that AppControllerViewModel reports the same transport and relay port.